The namespace-to-filesystem routing code returns bare integers such as -13, -16, -1, -14 and 0 from its list, attributes, create, delete, rename, move and read paths. Their meaning lives only in scattered comments or in the reader's memory. That makes the code hard to review and easy to get wrong when a code is mistyped. I want every one of these returns to say what it means by name: invalid parameter, path not found, access denied, not implemented, success. The numeric values callers receive must stay exactly the same.

Today each public operation in this class, such as listing a directory, getting attributes, creating, deleting, renaming and moving, validates its input and then returns a literal integer. An empty or null path gives -13, except in the attributes lookup, which gives -16. A resource path that cannot be resolved, or a device with no filesystem, gives -16. An attempt to create or delete at the namespace root gives -1. A rename or move across two devices gives -14. The success branches, including the read that copies `_data` into the buffer, return 0 or set `result = 0` with a "// success" comment. Everything else is passed through from the `FuseFilesystem` calls.

The problem is readability and consistency, not behaviour. A reader has to infer from the log message next to each return what -16 or -14 stands for, and nothing stops someone from typing -15 by mistake. The project probably already has a set of named result codes, `DriveOperationsResult`, that the filesystem layer uses. Before relying on it I need to check that `InvalidParameter`, `PathNotFound`, `AccessDenied`, `NotImplemented` and `Success` exist there and are integer constants equal to -13, -16, -1, -14 and 0. If they are enum members instead, returning them from methods typed `int` would not compile without casts. The mapping I intend is direct: -13 becomes InvalidParameter, -16 PathNotFound, -1 AccessDenied, -14 NotImplemented, and 0 Success.

I am choosing a pure substitution over a wider rework, such as changing the return type to an enum or throwing exceptions. The `FuseFilesystem` methods this class forwards to, for example `AttributesOfItemAtPath`, also return `int` and their results are passed straight through. Changing the signature here would ripple into those callers and into whatever consumes these codes. Keeping `int` and only naming the values leaves every caller untouched.

I have to be careful to keep each existing code exactly as it is, even where it looks odd. The directory listing returns invalid parameter for an empty path, but the attributes lookup returns path not found for the same input. The cross-device rename and move report not implemented rather than access denied. I will translate each literal faithfully and not quietly reinterpret any of them in this change. The initial `result` defaults in the two lookup methods also need the same treatment, so the fall-through value stays path not found.

No other file needs to change, provided the constants already exist with the right values. I still need to search this file for any remaining bare literals in return positions that these spots do not cover, so the cleanup is complete. I should also remove the now-redundant "// success" comments, since the constant's name carries the meaning.

A test should pin the observable codes to their numeric values. Listing or getting attributes at the root returns 0. An empty path returns -13 from list, create, delete, rename and move, but -16 from attributes. Create or delete at the root returns -1. A rename or move between different device names returns -14. An unknown device returns -16. Asserting the raw integers, not just the constant names, guards against a constant whose value has drifted.